Each time the date dropdown opens, another calendar piles up in it, each still firing the commit handler, so one pick can run the handler several times and leak controls. Also, a failed attempt to activate technical features leaves the user name set.

Every opening of the dropdown creates a new CalendarControl, adds it, and hooks its DateTimeCommit to calendarControl1_DatetimeCommit. The old comment admits this. Nothing removes the earlier calendars, so dropDown.Controls grows and old instances stay subscribed. Before building the new calendar, I will find any existing CalendarControl children, unhook the handler, and dispose them. Reusing a single calendar is an option, but the code already rebuilds and configures one per opening, including the 1900 minimum date. Clearing the old ones keeps that flow unchanged. I copy the OfType result with ToList first, because disposing a control removes it from the collection being walked. A test should open the dropdown several times, then check that only one calendar is left and that one commit runs the handler once.

Separately, the catch block for "Ativar Funcionalidades Técnicas" logs and shows the error but keeps whatever Usuario was set before. I will clear Usuario there so a failed activation leaves no user name behind. How the rest of the form reads Usuario still needs a look.